Several editor commands misbehave. "Copy as RTF" puts plain text on the clipboard and then leaves the copy-as-RTF option switched on. Backspace is reported disabled at column 0 of a later line, and past column 0 of the first line, when the caret is kept in text. Dragging read-only text moves it away instead of refusing, while copying it is refused. Each command should behave as its name says.

The copy-as-RTF branch, used when soCopyAsRTF is not already set, has its toggles reversed. It clears the flag, calls CopyToClipboard, and then sets it. So the copy runs without RTF and the option stays on afterwards. Setting the flag first, copying, and then clearing it gives a one-off RTF copy that leaves Options as they were. The enablement checks have a similar slip. Under soKeepCaretInText, case 1 (probably the delete-last-char command) requires both FCaretPos.X > 0 and FCaretPos.Y > 0. Backspace should work when either holds: at column 0 of a later line it joins lines, and on the first line past column 0 it deletes a character. Only the very start of the text should disable it. Case 331 has the same AND and needs the same OR, kept under the !ReadOnly guard with parentheses so the precedence stays correct.

In the drop logic, `!Copying || CanClearSelection()` is inverted. A move goes ahead even when the selection can't be cleared, and a copy is blocked by read-only text. It should read `Copying || CanClearSelection()`: copying never removes the source, and moving needs it to be removable. CanInsertText still applies either way. Tests should check that smDeleteLastChar is enabled in both caret positions, that the clipboard starts with "{\rtf" and the flag is cleared afterwards, and that moving a read-only comment leaves the text unchanged while copying it succeeds.